Saving a role's functions on the 功能授权 screen breaks the grant 指令授权 gave that same role. For example, a role granted a project type through 指令授权 can lose that grant after someone ticks a function for it and saves. The screen can also show ticks that don't belong to it. The two screens should keep separate records: saving functions for a role should leave its 指令授权 grant in place, so a user in that role still has the project type afterwards. Reselecting the role should show exactly the ticks that were saved. A regression test should cover this.

Both the node-select handler and the save handler in the function-accredit form build the same query against SYS_ACTIONAUTH, filtered only by AUTHTYPEFLAG and the escaped AUTHOR code. On save, if no row comes back, a new one is made with a fresh GUID, a fixed UIID, the node's type and code, the flags and the time. Otherwise only the first row's flags and timestamp are changed. 指令授权 files rows for the same role or user in that table under other UIIDs. So once a role has such a grant, this screen can pick up that row as its own, show its flags as ticks, and on save overwrite it. That is how the command grant gets lost.

The fix I want is to narrow both queries to the screen's own UIID, the same fixed value it writes on insert. Then "first row" really means this screen's row, and the other screens' rows are never touched. I'll pass the UIID as a parameter (@p0) instead of concatenating it. For the select handler, that means switching from BOBase GetDataTable to GetDataSet with a parameter array and taking Tables[0]. For the save handler, LoginBO GetDataSet gets the same parameter array, so the DataSet it returns is still the one handed back to Update. I still need to confirm that both services accept the parameter overload and that Update handles a DataSet read that way. A null DataSet has to stay a null table, so the existing early return still keeps the previous node's ticks on screen. The comments should say that the fixed UIID belongs to this screen and that the form keeps one such row per role or user.

Filtering on save alone would not be enough. The select handler would still show another screen's flags, and the save path reads back "the row that handler displayed", so the two queries have to stay identical.

The test should set up R1 with user u1 on the local server and give R1 a project type through UpdateCommandsAuth. It then opens the form, selects 资料员, ticks the first grid row, saves, and expects only "数据保存成功！". Selecting u1 and then the role again must show the tick still set. Finally, with the user context switched to u1 and the client cache reloaded, GetBizAuth for the project type must still be true, and the context must be restored to admin in a finally block. The file header should mention this case, and the test file needs the FunctionAccredit namespace.